The snap-marker logic in SnapSquadContainer is hard to follow because its local variables carry generic names like `num` and `flag`. In `Update`, the same boolean gates the snap check, the animator's "IsSnapped" parameter and the centroid-following step. Readers have to trace each use to learn what it means. I'd like the locals in `CheckSnapping` and `Update` to have descriptive names, with behaviour left exactly as it is, so later changes to snapping are easier to reason about.

Right now `CheckSnapping` loops over `Group.m_allGroups`. For each group on the same team that isn't in `_excludedSquad`, it computes the distance from the group's centroid to this transform, stores it in `num`, and records the squad index when that distance is below `m_distance`. In `Update`, `flag` holds whether `_snapSquad` is non-null and has `SquadId >= 0`. A second `num` holds whatever `CheckSnapping` returns, which is compared against `_tempSnapSquadID` to decide whether to fire "TriggerUnsnap" before storing the new value. `flag` then feeds the animator's "IsSnapped" bool and, together with `_enable`, gates the centroid follow. Reusing the name `num` for a float distance in one method and a squad ID in the other adds to the confusion.

I'm renaming only the locals: `distance` in the loop, `isSnapped` for the boolean, and `squadInRangeID` for the result of `CheckSnapping`. I'll keep the fields, methods, animator parameter strings and control flow as they are, because any of those could be referenced elsewhere, for example by animator controllers using the string names. The goal is readability with no risk. Restructuring, such as folding the distance into the condition, would blur a pure rename, so I'm leaving that out.

Because the locals are method-scoped, nothing else in the project has to change, and the existing comments still fit. No new test is required. If behaviour is checked, it should confirm that "IsSnapped" still follows `_snapSquad` and its `SquadId`, and that "TriggerUnsnap" fires on the same transitions as before.